The Y-axis label loop in the linear chart report keeps each label's text in a local named `nropreg`, which suggests a question number. It actually holds a Y-axis label. Rename it so the name says what it holds, and leave the chart output unchanged.

The loop goes through dtYLabels. For each row whose ivp is non-empty and parses to 0, it copies pvl into a local string and adds a custom label to the Y axis of ChartArea1 in BasicLinearChart. The label spans perc minus 0.6 to perc plus 0.7. The local is called nropreg, which reads like "question number", but what it carries is the display text for a Y-axis label. That misleads anyone reading the method. I'll call it yLabel. The value is used only in that loop, so renaming the declaration, the assignment and the argument to CustomLabels.Add covers every use.

Nothing else changes. The ivp check still throws on a non-numeric value, as the comment says, and the label bounds stay the same. This is purely a rename, so no new test is needed. An existing check that the labels land at perc − 0.6 to perc + 0.7 with pvl as their text should still pass. Other files are getting the same kind of rename.